The user factory in the domain layer accepts an authentication plugin and a trading accounts service, but it never keeps them and cannot create users. Callers need a user object both from a login (username and password) and from an existing session id.

The constructor takes IDomainAuthenticationPlugin and ITradingAccountsService and then does nothing with them, so the factory has no way to produce an IUser. Several sibling factories (heartbeat, orders, subscriptions) are in the same state and are being filled in too. My plan is to assign both dependencies to the private fields. Then I add two creation paths that hand those dependencies on to the User model. I keep construction behind the factory, not newing User up at call sites, so that consumers stay testable against IUser.

The session-id path is the subtle one. A session id carries no information about the user type, so I pass UserType.Unknown explicitly, and a doc comment says why. The password overload relies on the four-argument User constructor. Both User constructors probably need checking to confirm their argument order. Tests should pin that each method returns a User wired with the injected plugin and service, and that CreateFromSessionId yields UserType.Unknown.